Three problems need fixing in the password screens.

First, when a password file fails to encrypt or decrypt, the operation just reports failure. The user gets no explanation of what went wrong. The reason behind the failure should be passed back along with the failed result.

Second, a stored icon number equal to the number of icons in the pack is accepted as valid. That index is one past the last icon, so it points at nothing. It should fall back to the default image like any other out-of-range value.

Third, the code that turns a password entry into a list-view row should be usable outside the list-filling loop, so every row is built the same way.

The decrypt and encrypt paths both check whether `EncryptFiler` returned null. When it does, they set `ok` to false and leave `_message` untouched. The caller therefore learns that something failed but not why. `EncryptFiler.ErrorMessage` is probably where the failure reason is kept, so in both null branches I'll copy it into `this._message`. I still need to confirm that `ErrorMessage` is set on every path that returns null. I also need to check that whatever reads `_message` shows it when `ok` is false.

The tree-building code assigns `pf.Icon` as the image index when `pf.Icon <= IconPack.Reference.Count`. The comment beside it even says that a value equal to `Count` is still accepted. That is an off-by-one: valid indices stop at `Count - 1`, so an icon equal to `Count` names an image that does not exist. Changing the test to a strict less-than sends that case to the image-3 fallback. I'll also rewrite the comment so it says an icon past the last one in the pack falls back.

The row construction sits inline in the loop that fills the list view from `Passwords.ReadPasswordItems`. That loop creates a `ListViewItem` with six columns: id, username, the password or a fixed run of asterisks when masked, short date, URL or an empty string, and note. Other code will probably need to add or refresh a single row, for example after an edit. Duplicating that column logic would let the column order drift. I'll move it into an internal static method on `Passwords` that takes the `PasswordFields` and the mask flag, and have the loop call it. The output stays exactly the same. I'm extracting the logic rather than writing a second copy for each new caller.

Tests should pin down the following:
- An icon equal to `IconPack.Reference.Count` gets image 3.
- An icon equal to `Count - 1` is used as given.
- The built row has its columns in the expected order, with the asterisks when masked and an empty URL cell when `Url` is null.
- A null result from encryption or decryption leaves `_message` equal to `EncryptFiler.ErrorMessage`.